The login flow in AuthService sends a hardcoded placeholder client secret, "YOUR_CLIENT_SECRET", when it requests a token. That means logins only work if that literal happens to match. The secret should come from the application's configuration so each environment can supply its own value without code edits.

Right now AuthService takes only an HttpClient. LoginAsync discovers the token endpoint and builds a password token request with ClientId "AppClients", scope "BackEnd" and the literal ClientSecret "YOUR_CLIENT_SECRET". That literal is a placeholder, so deployments either fail or need the source edited. I'll inject IConfiguration through the constructor and read the secret from the "IdentityServer:ClientSecret" key at request time. A dedicated options class would also work, but that adds a new type and registration for one value. The client id and scope stay literal for now.

The constructor signature changes, so anything that builds AuthService by hand, such as tests or manual registrations, needs a look. The typed-client registration probably resolves IConfiguration on its own. If the key is missing, the indexer returns null and the token request goes out without a secret rather than failing early. A test should give it an in-memory configuration and check that the outgoing token request carries that configured secret.